Many of our code-built views each keep their own private copy of the same small text-creation helper. They also each spell out the same few steps to make an OK/close button with a label. RankingDetalView is one of them, and so are EventAllianceRankView, BattleResultDetailReportView, QuestInfoView, ALAuthority2ndView, MapMarkView and others. Any fix or tweak to how these labels and buttons are built has to be repeated in every file, and the copies can drift apart. We want one shared way to build these elements, used by all the views, so that their behaviour and child hierarchy stay exactly as they are now.

Right now RankingDetalView has a private static CreateText. It makes a GameObject with the given name, parents it with SetParent(parent, false), adds a Text component, sets its text and returns the Text. The view uses it for "Text_Title" and for the three row labels (Text_Rank, Text_Name, Text_Point). It builds the close button by hand: a "CloseBtn" GameObject under transform, a Button whose onClick is wired to OnCloseBtnClick, and a child "Text" holding LM.getText("com@OK"). The same helper and the same button steps appear word for word in several sibling views, which is the real problem. This file is just one of the copies.

I plan to move both patterns into one static utility, ViewBuildUtil, with AddText and AddButton. AddText must keep the old signature and behaviour: parent, name, text, returning the Text. QuestInfoView stores the return value in m_pTitleText and m_pDescText, so returning the component matters. AddButton takes the parent, the button name, the label and the click callback. It has to produce the same shape as before: a named child holding a Button, plus a "Text" child with the label. Other code probably looks these children up by name, the way ALAuthority2ndView uses transform.Find("trueImg"), so the names must not change. I could make CreateText a shared base-class method instead, but these are separate MonoBehaviours with no common base. A static helper is the least intrusive choice and touches no inheritance.

Once every caller points at the utility, the private CreateText in each view can go. The Button/Text usage that remains in each file should be checked so no `using` becomes dead or missing. The same swap has to happen in each sibling view, including the hand-built DeleteBtn in MapMarkView. That one may need AddButton with a per-row callback, or it may stay hand-built if it doesn't fit. I'll check that.

A test should pin down what AddText builds. It should return a Text on a child with the right name under the given parent, with the text set, and with worldPositionStays false. For AddButton, the test should confirm a child named "CloseBtn" with a Button whose click calls the callback, and a "Text" child carrying the label. Empty strings, such as the title when m_pRankingListVO is null, should still produce the object.